The host's Modbus address 253 (0xFD) is written out as a bare literal in several places: the Ethernet connect path, device scanning, and host-routed register access. Each copy has to be found and kept in sync by hand, and the meaning of the number is not obvious. I want one named, shared definition of the host address that all these places use.

In this view model, after building the RTU master over UDP and calling GetVer, the code sets the local address to the literal 253 and then derives deviceType from the first two bytes of the version reply. The same host address also appears as 0xFD or 253 in the scan code and in the host-routed ModbusMasterIXL wrappers. Those spell it two different ways, 0xFD and 253, and only the comments beside them say why the value is what it is. The fix is to add a HostAddress constant to ModbusServiceCodes in Dalmemex.Modbus.Helpers and point every host-address use at it. I need the using directive here and in the other files.

I have to keep the value exactly 253 so nothing changes on the wire. One thing needs care. In RelaySetConfigurationAddress, the third argument (byte)253 is the configuration address being written, not the host. I'll leave it as it is, though it probably deserves a look of its own. A test can assert that HostAddress equals 0xFD.